Retention is not enforced for file versions or for trash. Every overwrite of a file adds another stored version, and trashed items stay on disk and in the trash list however old they are. Storage therefore grows without bound. When an operator sets `PersonalCloud:FileVersionKeepPerFile` and `PersonalCloud:TrashRetentionDays`, the server should keep no more than that many versions per file. It should also drop trash entries older than the retention window, removing both the listing entry and the stored file. This behaviour needs a regression test that runs against a server configured with these settings.

In this test class, `_client` is a readonly HttpClient built from the shared `ServerFactory` fixture. The upload helper `UploadWith` and the version tests all go through it. Nothing in the class exercises retention. The existing versions test only checks that two versions appear after an overwrite and that restoring a missing version returns NotFound. A server with a keep count or a trash age limit is never started. So if pruning is wrong or missing, no test here notices.

I want the test to run the real upload path under retention settings, and I don't want to copy the multipart upload code. I'll derive a factory with `WithWebHostBuilder` and pass the two values through `UseSetting`. That needs `Microsoft.AspNetCore.Hosting` in scope. I'll drop `readonly` from `_client` so it can point at the derived factory's client, and `UploadWith` then reaches the configured server without changes. xUnit builds a fresh class instance for each test, so the reassignment should stay inside this one test. The derived factory probably shares `_factory.StorageRoot`, which is why I seed the trash there.

For the trash part I'll write an `index.json` under `.phonetopc/trash` by hand. It holds one entry with id "old", a `trashedAtUtc` in 2000 and a stored path of `old/old.txt`, and I'll put the real file under `items/old`. With a seven-day window, that entry is clearly expired. I'll upload `keep/k.txt` four times with different content, which should produce more versions than the keep count of two.

The test should assert three things. The versions endpoint for `keep/k.txt` returns exactly two entries. The trash listing no longer contains id "old". The stored file is gone from disk, so pruning deletes bytes and doesn't just rewrite the index. The trash listing route used here is `/api/eulk/trash`; the reason for that name is unclear to me, so I'll check it against the server before relying on it. I still need to confirm that pruning has finished by the time these reads happen. It probably runs on write or at startup, and if it runs later the test would be racy.